The reprice dialog's fill code doesn't build against the current estimate and pricing API. The extended summary call uses the wrong kind of parameter, and the check for the pausing reprice action uses an enum member name that no longer exists. The code needs to compile again, with the same behaviour as today.

Right now the fill method passes count, _qty and extendedPrice by ref to GetExtendedSummaryInfo. Later the method checks for RepriceAction.Prompt to decide whether to focus _getFromPriceListButton and set _waiting. Neither call matches the API as it stands. The summary method's out parameters need out at the call site. The pausing action is named Pause, which the reprice loop elsewhere now also checks for, alongside AutoReprice.

Switching to out means the method must assign all three values, so the zero and 0 initialisers are no longer needed. I'll leave them in place, since they do no harm. The comment about filling _qty by ref has to drop "by ref", but the ordering it states still holds: this call must run before FillItemInfo and FillRepriceItemInfo, because both read _qty. The Pause branch should behave exactly like the old prompt branch. A test should check that a Pause action focuses the price-list button, sets _waiting and leaves _repriceButton disabled.